The quantity-sheet menu commands no longer respond on the quantity grid. "Open Excel into current quantity sheet" and Format Cells stay disabled when that sheet is active, and the related remove-items and MSCV auto-fix commands are also affected. The quantity grid is now a GridTLQT, and these commands should again be enabled and work whenever that grid is the active sheet.

Form1 decides whether several menu items are enabled by looking at the active sheet's type. For mnu_OpenExcelToCurTienLuong it compares the exact GetType().Name with "GridTL". For mnu_FormatCells it checks whether the full type string ends with "GridTL". The quantity grid behind UTienLuong1.GridTL1 is now typed as GridTLQT, so both checks fail: the name is not equal to "GridTL", and "…GridTLQT" does not end with "GridTL". As a result the menus stay disabled. The import handler also passes .Data from the grid, but the data the importer should fill probably lives under the grid's TLData now, so it needs .TLData.Data.

I am keeping the existing string-comparison style and only changing the literal to "GridTLQT", in each place in its current form: exact Name in some places, EndsWith on the full name in others. A type check such as TypeOf would be cleaner, but that is a wider change. The same literal appears in the mnu_remHgasncaudhas sync and the MSCV auto-fix guard elsewhere in Form1, and those need the same update. The dialog code that declares G As GridTL must also declare it as GridTLQT. Any other "GridTL" string checks in the project still need a look. Tests should cover four things: with a GridTLQT sheet active, the import and Format Cells menus are enabled; with any other sheet active, they are disabled; with no active sheet, the import menu stays disabled; and a successful import writes into TLData.Data.